The replicator service tests change parameter values by repeating the same long UPDATE statement against dbo.mv_Parametry, with the parameter name and value passed as SQL parameters, again and again across several tests. This makes the tests hard to read: the intent ("set CzasUslugi to 7", "mark replication as running") is buried in SQL boilerplate, and a typo in one copy would go unnoticed. I'd like setting a parameter in these tests to read as plainly as reading one already does. The tests should keep checking the same things.

Right now the test class reads a parameter through a small helper, Parametr, which wraps a SELECT of par_Wartosc from dbo.mv_Parametry by par_Nazwa. Writing a parameter has no such helper. Every test that needs to change one calls Sql directly with the full UPDATE text, "@nazwa" and the name, then "@wartosc" and the value. That happens for CzasUslugi and Token in the first test, TrwaReplikacja and WersjaBazy in CycleDuringFullReplicationChangesNothing, and Token and later WersjaBazy in CycleTakesOrdersOnceSendsProductsAndNoticesVersionMismatch. There are six copies of the same statement, and only the name and value change between them.

The fix is the obvious counterpart to Parametr: a private void method that takes the name and the value and runs exactly the UPDATE the tests already use, passing both through the existing Sql(string, params string[]) helper. I'm keeping the statement text, the parameter names @nazwa and @wartosc, and their order identical to what's used today. That way behaviour is unchanged and the tests still go through the same parameterized path. I'll name it Ustaw so it sits next to Parametr in the same Polish vocabulary as the rest of the test code. I considered a more general helper that takes several name/value pairs, but each call site sets one parameter at a time and the calls come between Cykl invocations. A single-pair method reads best and keeps the order of writes explicit.

The values passed are all strings already. Examples are "7", "abc", "1", "0.9" and StandIns.Token, so the signature can be (string, string) with no conversion. One thing to keep in mind: the UPDATE silently affects zero rows if the name doesn't exist yet. The current code has that same property. These tests first run usluga.Cykl() or earlier setup, which probably creates the rows, and I'm not changing that order. I don't want to add an existence check or an insert fallback here, because that would change what the tests exercise.

Nothing outside this test class needs to change. Sql and Parametr stay as they are, and the new method goes right after Parametr so reading and writing sit together. Each call site becomes a one-line Ustaw call in the same position it had before, so the order of writes relative to each Cykl stays the same.

No new test is needed, since this is a readability refactor of test code. The existing assertions are what pin it down. CzasUslugi becoming 7 must still show up in Cl_Parameters.CzasUslugi and in Timer.Interval. WersjaBazy must stay "0.9" while TrwaReplikacja is "1". The version-mismatch notification must still produce "0\n" from the shop stand. If the helper wrote to the wrong row or swapped name and value, these assertions would fail.